When a player picks a specific level in the special time boss choice page, the main page still opens on the group's first level, because the selection is lost on the way. Only the challenge button should start from the first level; an explicit pick should be honoured.

Right now GoToSpecialTimeBossMainPage sets ShowLevelGroup from OpenTimeLevelGroupList[ShowIndex] and then unconditionally sets choiceLevel to 0, relying on the getter's 0 fallback to mean "first level of the group". That method is the common route to the main page. The click handler's other branch, which probably sets a chosen level before navigating, also ends up going through it. So any level the player picked is overwritten before the coroutine pushes the next page, which reads those static values.

Rather than adding a parameter or a second navigation method, I move the reset into the challengeBtn branch of the click handler. That way only that entry point clears the choice, and the shared method keeps saving the group before the push. I still need to check the else branch and any other callers to see whether they set choiceLevel themselves or depended on the implicit reset. A test should confirm that challengeBtn opens the first level and that a picked level opens as that level.